Several test classes each carry their own private copy of the same "advance frames until a condition holds, up to a limit, and fail otherwise" loop. The copies are identical today, but any fix or tweak has to be made in each place by hand, and they can drift apart. I want one shared version available to all test classes alongside the existing frame-stepping helpers, with the scene tests and the attack tests using it. Behaviour of the tests should not change. While at it, drop `System.Reflection` imports that are no longer used.

Right now MainSceneTests and the attack-round test class each declare a static FramesUntil that loops up to max times, calling Play.Frames(1) while done() is false, then asserts done() once more. The bodies match word for word. Play already holds Frames and Output, and the tests call those as Play.Frames and Play.Output, so Play is the natural home for this helper. Moving it there as a public static, with a short doc comment, gives every test class the same semantics: stop early when the condition holds, never run more than max frames, and fail through Assert.True if the condition still does not hold at the end.

I keep the body the same rather than making it smarter (say, returning the frame count or taking a message), because every call site only needs the existing behaviour and I want this to be a pure move. One detail to keep: the condition is checked before each frame, so if it already holds, no frame runs. The final check calls done() again, which matters for conditions like the rare-enemy one that test rare == null || rare.isDead(); evaluating it twice is harmless.

Then each call site turns into Play.FramesUntil with the same lambda and limit: the enemy-appearance wait, the warning-effect and rare-item waits wrapped in Play.Output, and in the attack helper the charge, bust-up fix and score waits, plus the final wait for enemies after the interstitial. The local copies go away. The System.Reflection imports in this file and the option/help screen tests look unused, so I remove them; other files may still have copies or imports that need a look. No new test is needed: the existing tests exercising these waits should still pass unchanged.